The pulsing rock markers beside the selected menu item are drawn with cryptically named locals such as t and half. This makes the sizing and centring math hard to read. Rename them to say what they mean, matching the other front-end screens, with no visual change.

In this screen's draw code, the rock marker size is computed as (int)(Math.Cos(m_fParam) * 8 + 36) and stored in a local called t. Half of that is stored in half. Those two values then place rcL and rcR. Each rock sits 15 pixels outside the measured menu text and is centred on the text's vertical midpoint at fMenuStartY + fMenuSpacing * m_iChoice + rc.Height / 2. The names say nothing about what they hold. The same snippet is duplicated across several front-end screens under different names: t, cs/hc, and xOffset/yOffset. That last pair is actively misleading, because the value is a size and not an offset.

I am only renaming: t becomes rockSize and half becomes halfSize. I am not pulling the calculation into a shared helper, because not every screen computes its vertical origin the same way, and a pure rename carries no behavioural risk. The sibling screens get the same treatment; the cursor variant uses cursorSize. The arithmetic, the integer truncation and the draw calls stay identical, so rendered output should not change. A quick visual check of the menu is enough.